Several test classes each carry their own private copies of the same set-up helpers: starting a level, building buffs and cutscenes, pressing popup buttons. The copies drift apart. The ending tests should use the shared set-up and keep only what is particular to them.

Right now the ending test has a private StartLevel that loads the level, runs a fixed ten frames and returns the player. It also builds its Bliss buff by hand, setting requiredTags, attributeEffects and conditionEffects. The time-of-day and home-station tests each hold near-identical private copies of these same helpers, and those copies are being moved into the GameTest base. The base StartLevel there waits until the dungeon reports the level started, then runs two more frames. MakeBuff there also sets buffName and calls DontDestroyOnLoad. So I drop the private StartLevel and call MakeBuff("Bliss") from the base.

Two points need care. First, a private StartLevel left in place would hide the protected base one, so it has to go. Second, the hand-built Bliss never set buffName and was never kept alive across loads. The shared buff now has a name and survives level loads. I should check that the ending sequence does not depend on the old behaviour. The ending test itself should still pass against Cryochambers now that frames are counted to level start rather than fixed at ten.